Delete and shortcut-removal failures are checked against several differently named status values: a nested ResponseStatus with FAILED, ResponseStatus.Error, and RestStatus.Failed. Callers should all test one shared failure status, Error, so failures are detected the same way everywhere.

In this operations service, the delete loop keeps an object only when the response is non-null and its Status is ResponseStatus.Error. RemoveShortcutFromLibrary shows its error prompt when Status equals ResponseStatus.Error. Other code compares the same RestStatusResponse.Status against RestStatusResponse.ResponseStatus.FAILED. The bulk-to-single conversion copies v.Status and checks RestStatus.Failed. So one concept has several spellings. That makes it easy for a check to test a value the server never sends. I am making RestStatus the single enum with an Error member and pointing every comparison at RestStatus.Error. I am not keeping the nested enum, because a second enum would let the two drift apart again.

A null response still counts as success in both places here, and I am leaving that as it is. The comments that say FAILED or Failed need updating to Error. Any other user of the old names needs a look as well. Tests should pin four things. An Error status leaves the object in the tree and raises the prompt. A null response or any other status counts as success. A failed shortcut removal shows RemoveShortcutFromLibraryFailed. An Error bulk response with failed elements converts with their messages joined by spaces.